The form's code spells out fully qualified type names inline, such as System.Data.DataTable, System.Collections.Generic.List and System.Windows.Forms.Application, and elsewhere System.DateTime. The aim is cleaner, consistent code that relies on using directives, with no change in behavior, so the form is easier to read and maintain.

Right now the small nested classes DatosIniciales and ResultadoEnvioCorreos declare their fields with full namespaces: DataTable for Facultad and Ciclos, and a generic List of strings for Fallidos. The progress-update code calls System.Windows.Forms.Application.DoEvents. The file already imports System, System.Drawing and System.Windows.Forms, so the full path on Application adds nothing. The other two only read as noise because System.Data and System.Collections.Generic are not imported yet. I'll add those two using directives and shorten the references. Using directives apply only to the file they sit in, so the other file that spells out System.DateTime needs its own imports checked too.

This only changes names, so behavior should stay the same. The one risk is an ambiguous name. For example, another namespace the file imports could also define something called DataTable or List, or the form could have a member named Application. If the build succeeds without ambiguity errors, that risk is covered. No new test is needed beyond confirming the build and that the progress label and bar still update while emails are sent.